When a printer reports more paper-source data than fits in a single byte, the paper-source query returns the wrong number of sources, or none at all. The driver's required-size answer gets truncated, so printers with several trays can come back with a short or empty list. Both places in D1000Info that ask PSM_GetPaperSources for paper-source info should read the full reported size, so that every paper source the printer has is listed.

Today both paper-source helpers call PSM_GetPaperSources once with a null buffer to learn the needed size in pSizeNeeded. They cast that IntPtr to a byte, divide by 60 to get the array length, and pass the byte size back on the second call. The byte cast keeps only the low 8 bits, so any size above 255 wraps. With 60-byte records that means a fifth source already corrupts the count, and a size of 300 turns into 44, which gives zero elements. The existing comment even names this wraparound. The second call is then handed a buffer size that does not match what the driver asked for, so it probably fails or returns only part of the data.

I'm widening both numNeeded and papersourceCount to uint and dropping the byte cast on the quotient. I'm not using int or a checked cast, because the buffer-size parameter of PSM_GetPaperSources probably already accepts a uint; I still need to confirm that signature. Integer division still drops any remainder, and a size under 60 still gives an empty array, so that comment stays accurate. The fix has to go into both helpers, the one returning the array and the one with the out parameter. A test should feed in a reported size above 255, such as several 60-byte records, and check that the full count comes back.